NaNSumIf behaves inconsistently when the data column is an int column and the sum column is numeric or int: it skips rows where the sum is missing, not rows where the data is missing. Every branch should skip rows whose data entry is missing, before the predicate runs, so results are predictable.

In NaNSumIf, when data is a DFIntColumn and sum is a DFNumericColumn or DFIntColumn, the loop checks doubleSum.IsMissing(i) or intSum.IsMissing(i) before calling function.Invoke(intData[i]). So a missing data value is still handed to the predicate, and whatever sentinel it holds may satisfy it. The doc comment says the other branches check data instead. The fix is to test intData.IsMissing(i) in both typed-sum branches and rewrite the comment to say the check is on data in every branch. I keep the short-circuit order so the predicate never sees a missing entry.

One edge case follows from this. A row where data is present but sum is missing now gets added. What doubleSum[i] or intSum[i] returns there is probably a NaN or sentinel value, and that still needs a look. Tests should pin down two cases for each typed-sum branch: a missing data row is excluded, and the predicate is not invoked for it.